The bilingual-output dropdown and the code that acts on the user's choice disagree about what "off" means. The menu's first entry, labelled as no bilingual output, stores a value that the translation request and the IsDoubleLang flag do not recognise as off, so picking it probably still produces bilingual output. The paragraph and page ordering choices likewise need to line up with the mode names the rest of the client uses. Choosing "none" should really switch bilingual output off, and each other entry should select its matching mode.

Right now the view model fills DoubleLangItems with five entries tied to DoubleLangEnum.None, CrossParagraphAndSourceFirst, CrossParagraphAndDestinationFirst, CrossPageAndSourceFirst and CrossPageAndDestinationFirst. Elsewhere, though, the request builder sets isDouble from a comparison with DoubleLangEnum.No, and the settings load sets IsDoubleLang the same way. None and No are separate members, so a user who picks the "none" entry gets a stored value that is not No. That value passes the check, and isDouble becomes true. The labels are fine. The values behind them are wrong.

I want one shared set of mode names, so I'm moving the list onto CloseDoubleLang, BeforeParagraph, AfterParagraph, BeforePage and AfterPage, and pointing both off-checks at CloseDoubleLang. I won't just add None to the existing checks. That would leave two spellings of "off" alive and invite the same drift again. Each localized label stays with its entry: source-first maps to "before" and destination-first maps to "after", for paragraphs and for pages. The isSimple comparison against DoubleLangEnum.Yes is a separate concern, and I'm leaving it as it is.

Next comes the match against CacheService.Current.DoubleLangEnum. A value cached or saved under an old member may match no item after this. Then the Any check fails and the code takes whatever fallback branch follows, and that path still needs a look. I also need to check how DoubleLang is persisted and mapped in UserConfigurationMapper, and whether the enum's numeric values shift. A test should check that selecting the first item gives isDouble false and IsDoubleLang false, and that each other item stores its intended mode.